Cleaning up a WorldSendUnitItem row crashes when the row was created for a unit id that the game's unit dictionary lacks, because no slider was ever built. Clean should work on every row, whether or not its controls were fully created.

Right now Clean calls Slider.Dispose() unconditionally, and a comment even warns that Clean must only run after CreateControls has built the slider. But CreateControls returns early when CoreBase.Game.Dictionary.Units does not contain Unit.Id, leaving the row without UnitInfo or a slider. Its own comment admits Clean would then fail. So any row for an unknown id throws a null reference during cleanup. That probably also skips the rest of Clean, including stopping _keyboardVisibleCoroutine.

The fix is to guard the dispose with a null check. That way Clean tolerates a partially built row. The alternative, forcing the caller never to clean such rows, puts the burden in the wrong place. It also leaves a trap for other callers. I'll update both comments so they stop describing Clean as fragile. UpdateCount still fails for these rows, and I'm leaving that as it is here. A test should build a row with an id missing from the dictionary, call Clean, and check that it completes without throwing and still clears the coroutine.